Page tracking in the Belralio view layer reads its on/off switch and the current channel code from the shared Common.Core settings rather than from the app's own settings. Tracking should follow Belralio's settings, so the reported channel and the enable flag match what the app actually uses.

Today the TrackPage override runs the base step, then checks Common.Core.Settings.TrackPages. If the flag is on and the network is reachable, it calls PropertiesRepository.TrackPage with Common.Core.Settings.CurrentChannelCode, the page type name and the metadata. Any error is swallowed. The new Belralio view models, such as HubListViewModel, already pass Settings.CurrentChannelCode from inside the Belralio namespace. That reference probably resolves to the app's own settings, so this page is the one place still reading the shared class. I will point both reads at Belralio.Settings and leave the flow as it is: the early return when tracking is off, the network check and the empty catch.

I should check that Belralio.Settings actually has TrackPages and CurrentChannelCode. I also need to look for other views that still read Common.Core.Settings for tracking. A test should check two things: nothing is sent when Belralio's TrackPages is false, and when it is true the channel code passed is Belralio's current one.